When the frame-rate graph is switched on in config (ShowFPSGraph), it does not reliably appear. Other pages like the main menu can sit on top of the debug page, so the graph ends up hidden. The graph should stay visible on the debug page, above every other HUD page, and keep plotting frames. This matters because the graph is how we watch performance during play.

Two things have to hold for the graph to be useful. First, FFPSGraph builds its graph only after the atlases load. The debug page should therefore adopt the graph in its HandleUpdate once Graph exists and its Container isn't the page, by calling FFPSGraph.PageDebugInit. Second, FHUD has to keep PageDebug as its last child whenever FConfig.ShowFPSGraph is true, and re-show it at mChildNodes.Count if anything gets pushed over it. Doing this in the per-frame update is simpler than patching every PushPage path. The catch is that the back button goes to the top page, so PageDebug has to be removed from that list. Otherwise Escape would hit the debug page rather than the real top page.

The test restarts the engine and reads the config, then turns on ShowFPSGraph. It waits for loading to finish and takes one step. It then checks three things: Pages is exactly [PageMainMenu, PageDebug], the graph's Container is PageDebug, and Points is non-empty. The flag must be reset in a finally block so other tests aren't affected.